The finance and bills/advances UI tests repeat the same few lines in several places: find the row with a given value in an item-list popup's grid, make it active, then press the choose button. Each copy could drift on its own. All of them should use one shared routine, so tests stay short and consistent.

ProductionOperationsTests already has a PickRow helper. It takes a form, a column name, a value and a button name. It finds the first row in the form's "grdItems" UltraGrid whose cell in that column matches as a string, sets it as ActiveRow, and presses the button. It is Private Shared, so other test classes can't call it. FinanceTests and BillsAdvancesProjectsTests copy the same logic inline inside their frm_ITEM_LIST WhileOpen callbacks, for BT_NAME and BS_NAZIV lookups.

The smallest fix is to make PickRow Friend and call it from those classes. I don't want to move it to a new shared module or make another copy. One thing to check: PickRow compares values with Equals on two CStr results, while the inline copies use the = operator. For plain string values like "Račun MP" these should give the same matches, but it's worth a look. In FinanceTests one callback also reads lTypes from the grid before choosing, so that read stays as it is. After the switch, the affected tests should still pick the same document type and assert the same outcomes.